The admin services each use a different name for the same things. Entity keys are called ItemDetailId, DepartmentId, ItemId and OrganizeId, and the status flag is EnabledMark. The shared JSON helpers are in Jalrano.Json. The entities are moving to a common primary key named Id and an Enabled flag, and the JSON helpers are moving into the admin application's namespace. The data item detail service and its sibling services need to follow this so the project builds and lookups, saves and removals keep working.

DataItemDetailService decides everything by the entity's ItemDetailId. GetEntity and Remove look up rows by it. SaveForm and the batch save loop treat an empty ItemDetailId as a new row: they set CreateDate, and in SaveForm also ModifyDate, before adding it. The list query filters on EnabledMark when the query JSON has an "enabledMark" value. The file also imports Jalrano.Json. Once the entity uses a shared Id key and an Enabled property, and the JSON code lives under Jalrano.AdminApplication.Json, none of these references compile.

The fix is to point each use at the new names. Lookups and removal compare t.Id against the incoming key. The "new or existing" checks test string.IsNullOrEmpty on entity.Id. The enabledMark filter compares against t.Enabled. The old JSON import gives way to Jalrano.AdminApplication.Json, and I add Jalrano.AdminApplication.Infrastructure.Service, which is probably where BaseEntityService or IService now lives. I keep the "enabledMark" key in the query JSON as it is. Renaming it would break callers that already send it, and only the entity property is changing.

The same edit applies in DepartmentService, DataItemService and OrganizeService, including their Remove(List<string>) overloads that filter with ids.Contains(t.Id). This file's hunks include no list-based Remove, so that overload still needs a look here. I should also check that the Id and Enabled columns map to the existing database columns, or that a migration exists. A test should confirm three things: an entity with an empty Id is added with CreateDate set, GetEntity and Remove find a row by Id, and an enabledMark query returns only the matching rows.